On the material administration page, the "Bestand verwalten" checkbox does not follow the selected material. After a material is loaded, the box does not show that material's own setting. A reset also leaves whatever value it had before. Saving can then write the wrong stock-tracking flag back. The checkbox should always reflect the loaded material and default sensibly for new entries.

The reset path clears the name, stock, cost, power and number entries and resets the pickers. It never touches CheckBoxBestand. The load path fills EntryName, CheckBoxAktiv, EntryBestand and EntryKosten from the row's values, but it skips the stock-management column. So the checkbox keeps whatever the last user action or material left in it, and saving another material stores that stale value. The fix mirrors how CheckBoxAktiv is handled. In reset I set the box to checked, which is probably the sensible default for new material. In load I set it from liste[DB.IndexMaterialBestandVerwaltung] == "1". This assumes that index exists in DB and that the load query returns that column. I still need to check both, and that the save path writes the checkbox value.

A test should uncheck the box on one material and save it, and expect 0 in its stored column. It should then load a different material whose flag is 1 and save it unchanged except for the cost, expecting 1 to stay. Finally it should reload the first material and save it, and its 0 must survive.